Dropping a stat box slightly to the left of where it sits makes it jump into the previous column after a reorder. Boxes should land in whichever column their middle is in, so small drifts during a drag don't reshuffle the layout.

In EndReorder the sort key is Math.Abs(Math.Floor(c.Right / c.Width)), then Top. FlowDisp is a FlowLayoutPanel, so clearing it and re-adding the boxes in sorted order is what moves them. With Floor, a box of Width 100 at Right 200 is column 2, but any leftward drift drops it to column 1 (Right 170 gives 1.7, so 1). The key really tracks the right edge, not where the box visually sits. Switching to Math.Round makes it track the middle: Right 170 now rounds to 2, and a box only moves to column 1 once its middle crosses the boundary. I keep Abs so a box dragged off the left edge (Right -80 gives -1) still sorts as column 1.

There are edge cases. Math.Round defaults to banker's rounding, so an exact .5 ratio goes to the even number. That matters little, but a test could pin it down. If Right is within half the width of zero, the key rounds to 0, which still sorts first. A test should place a Width 100 box at Right 170 and expect it to stay in column 2 with its column-2 peers, ordered by Top.